Saving a dataset writes the wrong identifier to the database. The dataset row in stored_datasets and every row in stored_dataset_snapshots get the dataset's timestamp as their id, not the dataset's own id. A stored dataset then probably cannot be matched back to the dataset it came from, and two datasets saved with the same timestamp would clash. Both tables should record the dataset's real id so that its snapshots stay linked to it. The same code also reads loaded-dataset fields through unclear short names, and those should use the readable names now in use.

When a dataset is saved, the code runs inside one transaction. It inserts a row into stored_datasets with id, name and created_utc, then inserts one row per revision into stored_dataset_snapshots, keyed by dataset_id and position. Both inserts bind `$id` to `dataset.timestamp.ToString()`. The timestamp is not the dataset's identity. Whatever later looks a stored dataset up by its id probably misses, and two saves that share a timestamp would collide on the id. The fix is to bind `dataset.id.ToString()` in both places. They have to change together, or the snapshot rows' dataset_id would no longer match the parent row.

The other part of the work is renaming. LoadedDataset's fields are being renamed: byy becomes loadTime, byz becomes schedule, bza becomes snapshots, bzb becomes projectInfos. So `datasetKey` has to iterate `loaded.projectInfos` instead of `loaded.bzb`. The simulation cache lookup reaches the loaded dataset through `dataset.structureAnalyzed.bzg`, and that accessor is being renamed to loadedDataset alongside the other unclear names, so it changes to `structureAnalyzed.loadedDataset`. While I'm in `datasetKey` I'll rename the memory stream from `text` to `hashInput`, since it holds binary data and not text. I am not changing what goes into the hash. It is still the simulation format, then, for each revision, the SHA-256 of the containing file, the project id (or empty) and the data date ticks. Dataset keys for existing cache entries in the simulations table therefore stay the same, and there is no reason to rework the key itself.

One thing still needs a look: datasets already saved carry timestamp-based ids. If anything reads those rows by id, they may need a migration, or else a decision to let them be re-saved. I'm also relying on `dataset.id` being unique per stored dataset. That is its purpose, but I'll confirm the stored_datasets schema doesn't assume a timestamp format. The `?? ""` fallback for a null name stays as it is.

A test should save a dataset whose id differs from its timestamp. It should then check that the stored_datasets row and every stored_dataset_snapshots row carry that id, with positions in revision order. It should also check that two datasets with the same timestamp save without conflict. Separately, a test should pin `datasetKey` to the same hex string for fixed input files, so the rename provably leaves cached simulations reachable.